In several survey handlers, including CreateSurveyInfoCommandHandler, the unit-of-work local is named `_uow`. That underscore prefix normally marks a private field, so the local reads like class state. These locals should follow normal local naming so readers don't confuse them with fields. Behavior must not change.

In CreateSurveyInfoCommandHandler.Handle, the unit of work comes from `_unitOfWorkContext.GetUnitOfWork()` and is stored in a local called `_uow`. It is then used once, to call `SurveyInfoRepository.InsertAsync(data)`, whose int result becomes the command's result. The leading underscore is the same prefix the class uses for its injected field `_unitOfWorkContext`. A reader skimming the method can easily take `_uow` for a field shared across calls. I'm renaming it to `unitOfWork`, a plain camelCase local. I'm not introducing a `_uow` field instead, because the unit of work is fetched per call and should stay scoped to the method.

The same pattern appears in the sales-model results, response-details and questions-by-database handlers, so I'll rename those too. In the questions-by-database handler the local is picked between `GetUnitOfWork()` and `Create(request.DatabaseName, true)`, and that conditional stays as it is. This is purely a rename, so existing tests should still pass without changes. It's probably worth a quick search for any other `_uow` locals.